The test classes each carry their own copy of the same small helpers. These copies read a private field by reflection, tap a gamepad button for one frame, list the top menu's entries, pick a menu entry, and find the save folder. The copies have drifted apart. One field reader looks through base classes and the others do not, and the menu-picking helper assumes the cursor always starts in the same place. Put one shared, consistent version where every test can reach it, so that new tests stop copying code and behave the same way.

Right now MenuTests defines its own private helpers. SaveDir builds the settings folder under GameHarness.ConfigHome. Field reads a non-public instance field from the object's own type only, and casts are left to the caller. Pad and PadPress plug a pad into a slot, hold the buttons for one step and release them for one. MenuEntries reads the Text of every item in the top scene's single CListView. Choose presses Down idx+1 times and then Enter. StartTests has a different Field that walks BaseType and returns null when nothing is found, plus a PadStart that is PadPress hard-wired to slot 0 and Start. A third test class has a generic Field<T> that also accepts public fields but does not walk base types. Three field readers with three different behaviours is the real problem: a helper that works in one class quietly fails in another.

I am moving these into GameHarness, which every test already uses. For the field reader I want the most forgiving of the three variants. It should be generic, walk the base-type chain, accept public and non-public instance fields, and return default(T) when the name isn't found. That is a superset of all three, so every existing call keeps working. The typed form also removes the casts scattered through the tests. Where the value's type doesn't matter, such as the _errAnim check in CoopError, I can ask for object and keep the null test. One trade-off comes with this. The old MenuTests reader would throw on a misspelled field. The shared reader instead hands back null, and the test fails a line later. I accept that, because StartTests' reader already returned null when the name wasn't found.

PadPress moves over unchanged in behaviour: one step pressed, one step with an empty button array. PadStart in StartTests becomes PadPress(0, Buttons.Start). MenuEntries moves over as is. SaveDir becomes a public static property next to ConfigHome so both stay together.

Choose needs more thought. The old loop presses Down for i from 0 to idx inclusive. That only lands correctly if the keyboard cursor starts one above the first entry, which is presumably the list's unselected state. Once Choose is shared, it can be called on menus where the cursor is already somewhere, such as the pause menu's CONTROLS entry, or after an earlier move. So I'll read the CListView's SelectedIdx and press Down from there up to idx. If SelectedIdx really is -1 on a fresh menu, this is the same number of presses as before. If the cursor is already past the target, no Down is sent. That case would only pick the wrong entry if a caller relied on wrap-around, which none of the current ones does. In GameHarness the static field named Keys shadows the enum, so the key names need to be fully qualified there.

I also have to update the call sites. In MenuTests that means ToTopMenu, AssertViewersShowContent, AssertControlTablesLaidOut, CoopError, every Choose and PadPress call, and the high-score and settings file paths. In StartTests it means Leader and J02. In the third class it means StepTo and each field read. Then the now-unused System.Reflection imports can go. GameHarness needs System.Reflection and Microsoft.Xna.Framework for Vector2.

The existing tests are the check here. J04 through J12 and J02 should pass exactly as before, and they depend on Choose landing on the right entry for both the top menu and SPause. It's also worth confirming that Field on a field declared in a base class, such as title's btNewGame, still resolves.